The array reader methods in this networking code use the vague local names `num` for the element count read from the stream and `array` for the buffer being filled. Readers of the serialization code have to work out what each variable means every time. The readers for fire block updates, weather change entries and load owner ID mappers should name these values for what they hold, the count and the result, so they are easier to review and match the other array readers being tidied the same way. Wire format and behavior must stay exactly the same.

Each array reader follows one pattern. It reads a `ushort` count with `reader.ReadUInt16()` and casts it to `int`. If the count is zero it returns a new empty array. Otherwise it allocates an array of that size and fills it by calling the matching element reader in a loop whose increment is wrapped in `checked`. The local variables are `num` and `array`, and neither name says what it holds. That is the whole problem: the logic is correct, but it is harder to read than it needs to be. The same helpers in other files are getting the same rename, so leaving these three as they are would make the codebase inconsistent.

I will rename `num` to `count` and `array` to `result` in `_ReadArrayNTS_FireBlockUpdate_None`, `_ReadArrayNTS_WeatherChangeEntry_None` and `_ReadArrayNTS_LoadOwnerIDMapper_None`. I considered pulling the loop into one generic helper that takes an element-reader delegate. That would cut duplication, but it changes the call structure and adds a delegate call per element. It would also break the flat, one-method-per-type shape that the rest of these readers share. A pure rename keeps each method self-contained and leaves the behavior obviously unchanged.

The fire block reader has one comment that mentions the variable by name: the note that `checked` only guards the index increment because the count is already bounded. That comment must follow the rename, or it will point at a name that no longer exists. I will reword that comment slightly so it says the count is bounded by the 16-bit read. The comment about zero becoming an empty array, which is also what a null array on the sending side becomes, stays as it is.

Nothing about edge cases changes. A zero count still returns an empty array rather than null. The largest count is still 65535 because it comes from a 16-bit read. The `checked(i + 1)` increment stays, and so does the `(int)` cast. Everything else in these methods keeps its order and types: the element reader calls, the allocation and the return. Because these are local names inside static methods, no callers need updating. The writer side in this file is untouched. Whether it uses similar names that should also be renamed for consistency still needs a look.

A round-trip test is the right guard here. Each of the three types should be written and read back with zero elements, one element, and a larger count, and the output should equal the input. The test should also confirm that an empty or null source comes back as a non-null empty array. Those cases would catch any accidental change to the loop bounds or the early return during the rename.